In the demo's per-frame update, the local names are misleading. The value built from the Left/Right arrow keys is called `speed` but is used as steering. The value built from the Up/Down keys is called `turn` but is used as acceleration. The parsed marker dimensions are called `glengths`, `gbeams` and `gdrafts`, which say little. Anyone reading or changing the simulation or marker code can be misled into wiring a key to the wrong control. I want these names to match what each value actually means, with no change in behaviour.

When simulating, the update multiplies the Right-minus-Left arrow state by 35 and stores it in `speed`. It multiplies the Up-minus-Down state by 3 and stores it in `turn`. It then calls `SimulateStep` with the frame time, `speed+PanelSteering` and `turn+PanelAcceleration`. The pairing with the panel values shows what each local really is: the horizontal arrows steer and the vertical arrows accelerate. The names are backwards. `speed` could even be mistaken for `Fix.Speed`, which Space zeroes on the line just after `turn`. Further down, the typed length, beam and draft strings are parsed into `glengths`, `gbeams` and `gdrafts`. What the "g" prefix and the plural "s" mean is unclear. These values are compared with `marker.Length`, `marker.Beam` and `marker.Draft`, passed to `VesselGraphic.Configure`, and stored back.

The fix is renaming only. The arrow locals become `steering` and `acceleration`, so each one lines up with the panel term it is added to. The parsed dimensions become `markerLength`, `markerBeam` and `markerDraft`, since they describe the marker being rebuilt. Swapping the key bindings to fit the old names would be the wrong fix. The behaviour is intended: Left/Right steer and Up/Down accelerate. Only the names are wrong. I keep the multipliers 35 and 3, the focus guard on `Application.isFocused` and `GUIUtility.keyboardControl`, and the Space handling exactly as they are.

One thing to check: the `out var` declarations inside an `if` condition are scoped to the enclosing block, not just the `if`. So `markerLength`, `markerBeam` and `markerDraft` must not clash with any other local of that name in the same method. I'll confirm that before settling on the names. `steering` and `acceleration` also need a quick check against other locals or fields they might shadow. I need to confirm `SimulateStep` is called the same way elsewhere, but the rename needs no change beyond this method.

Nothing observable should change, so tests should pin down the existing behaviour. Holding Right should give `SimulateStep` a steering input of 35 plus the panel steering. Holding Up should give an acceleration input of 3 plus the panel acceleration. With a text field focused or the window unfocused, both keyboard contributions should be zero. The marker graphic should still be rebuilt only when all three strings parse, with comma accepted as the decimal separator. Length must be above 0 and at most 600, beam above 0 and at most 100, and draft between 0 and 40 inclusive. At least one value must also differ from the marker's current dimensions.